DecalManager cannot be built from the core's native decal manager, so decal callbacks are never wired up and closing a file leaves stale decal wrappers behind. Decals should follow the engine's events and be cleared, with Closed raised, when the file closes, the same as the other markup managers.

DecalManager already has the fields it needs: the native pointer, the m_decals list and the m_decalEventDelegate field, plus the lookup that returns null when no wrapper exists. What is missing is anything that wires these to the engine. I'll add an internal constructor that takes the Core and the native viz.DecalManager pointer. It stores the pointer, creates the list, and registers a file-event callback and OnDecalEvent through SetOnDecalEventCallback. Both delegates have to live in fields. If they were passed as temporary lambdas, the garbage collector could reclaim them while native code still holds the function pointer. The Note, Pmi, Measure, Section and Animation managers are getting the same shape, so I'll keep Decal in line with them rather than invent a separate pattern.

OnFileEvent reads the event kind as the first int of FileEventArgs and reacts only to kind 4, which is closed. On close it calls Nullify first, so every wrapper is dead before Closed fires with DecalEventArgs(0U). That order matters because handlers must not see live stale wrappers. The FileEventDelegate type probably now lives in a shared place, since the SectionManager file drops its own declaration, and its signature takes FileEventArgs; that still needs a look. A test should fire kind 4 and check that the wrappers are nullified and that Closed reports a count of zero. It should also check that other kinds are ignored.